The routine that picks the N steepest downstream neighbours is harder to read than it should be. Its tuple field is named as if it held a weight-proportional value, but it holds a slope, and the requested count goes through a needless conversion. The code should say what it does, with no change in behaviour.

The method walks the eight neighbour offsets and collects downstream vertices into a list of (vertexIndex, weightProportionalVal). It then sorts by that second field with OrderByDescending, which the comment calls steepest first, and takes Convert.ToInt32(flowDir) entries. The field holds a slope, and the comment already says so, so the name misleads anyone who reads or calls this code. I will rename the field to slope and sort by it. flowDir already has to be an int for Take(flowDir) to compile, so Convert.ToInt32 does nothing and I can drop it. This is a cleanup only.

Tuple element names here belong to the local list, not to the method's declared return type, so no caller that reads a field by name will stop compiling. Callers that use deconstruction or Item2 are unaffected. Behaviour stays the same: Take returns every vertex when flowDir exceeds the count and returns none when flowDir is zero or negative. A test should check that the method returns the flowDir steepest downstream vertices, in descending slope order.